When a client merges its locally edited entity with a newer server version, its own unsaved property edits are overwritten by the server values. Separately, removing every child from a collection is never sent. Both lose user edits. Merging should keep local changes, and deletions should always be serialized.

In LovMaster, MergeVersions copies Description, Label, Name and PublicOperationCode from the other version without any check, then takes its VersionNumber. Any local edit the user made to those fields is silently replaced, which defeats the point of merging. The fix is to copy a field only when IsDirtyProperty reports it unchanged locally. VersionNumber still has to be taken unconditionally so the merged object becomes the latest in its family. I prefer a per-field dirty check to skipping the merge or always preferring local values. That way server updates to fields the user never touched still arrive.

SerializeFields writes the Items block (tag 11) only when Items.Count > 0. If the user deleted every item, Count is zero and RemovedIds is never written, so the deletions are lost. The guard must also pass when RemovedIds is non-empty. The same pattern appears in other entities such as Folder, DynamicPage and Language, so I'm fixing them together. Tests should check that a dirty property survives a merge, that a clean one takes the server value, and that an emptied collection still serializes its removed ids.